The test scenes for the Kaset Altyazi captions only set up video tapes, and they step time in frames of 0.05 s. That makes timing checks near cue boundaries fuzzy. We also need to test captions for 3D sounds: tracks chosen by clip length, audibility, one-shots, and nearest-source selection. The test base should place sounds as easily as tapes and advance time in exact steps.

Today `Run` loops on `Engine.Step(0.05f)` until `Time.unscaledTime` passes the end. Because 0.05 is not exact in binary floating point, the clocks drift. A run of 0.5 s may stop a frame early or late. The new tests assert captions at points like 0.5, 1.5 and 0.75 s, and cues whose end is exclusive, so the drift matters. I switch the step to 1/32 s, which is exactly representable. Every half or quarter second then lands on a frame boundary, and sums add up exactly. `Video` also builds its GameObject inline and is an instance method.

I pull the placement into a static `At(name, distance)` that puts an object on the z axis in front of a camera at the origin. `Video` then uses it. A new `Sound` helper attaches an `AudioSource` with a named clip of the given length and `spatialBlend = 1`. It does not call Play, because tests first need to set mute, maxDistance or pitch, or call PlayOneShot instead. Making the helpers static lets lambdas and setups use them freely. The tests should pin caption changes at exact frame times and how a sound is picked by distance.